The contour interval grid misbehaves in three ways. Deleting several selected rows can remove rows the user never selected. The grid can throw a null-reference error when it resets the new-row template while the last row has no container yet. An upper value at or above the allowed maximum is accepted without an error on the last interval. I want exactly the chosen rows deleted, no crash, and the range check applied to every row.

In Delete_OnClick, selectedLines is the live IntervalGrid.SelectedItems, and the loop always looks up selectedLines[0]. It relies on the collection shrinking as each row goes. Each removal moves the grid's selection, though, so item [0] can become a row the user never picked, and the wrong lines get deleted. I will copy the selection into a list before the first removal, keeping listSize from that copy, and look up selectedLines[i]. The IndexOf >= 0 guard already covers an item that is gone. A test should select non-adjacent rows, delete them, and check that only those rows are removed.

ResetNewItemTemplate takes GetRow for the last item and reads its Template without a null check. GetRow can probably return null when the row is not generated, for example under virtualization or before layout, so I will skip the template swap in that case. The calculator input panel has the same pattern and gets the same guard. In the value validation, the check of value against ContourIntervalItem.RangeValueHigh only runs when nextRowDetails is not null. That means the last row, which has no next row, never gets errorMessageToValue. Dropping that condition makes the limit apply to every row. A test should enter a value at or above RangeValueHigh in the last row and expect the row to be marked invalid.